The password recovery flow in this view model can send the recovery request and the follow-up step, but it stops before the user can actually choose a new password, so a forgotten password cannot be changed from the app. The user should be able to type a new password twice. The app should reject an empty field or a mismatch with a clear message in Spanish, and send the new password for the account being recovered. After success, it should return to the login page, or to settings if someone is already signed in.

Right now the view model wires up SignUpCommand, SendCommand and Send2Command. SendClicked and Send2Clicked probably cover the earlier recovery steps, and the account's email seems to be kept in ((App)App.Current).correo. Nothing sets the new password, though. I'll add a command that does this last step with the same pattern the other handlers use: return early when IsBusy, show a UserDialogs loading indicator, call App.Conexion.ServicioAsync, report the result through mensajeToast, and hide the progress and clear IsBusy in a finally.

The two fields need their own checks plus a check that they match. I could hold two separate ValidatableObject<string> properties and compare them by hand in the handler. Instead I'll use a ValidatablePair<string>. Each item gets an IsNotNullOrEmptyRule ("Contraseña requerida" and "Escriba la contraseña otra vez"), and the pair gets a MatchPairValidationRule ("La contraseña no coincide"). That keeps the match error on the pair, where the page can bind to it. Because ValidatablePair.Validate only runs the pair rules when both items pass on their own, an empty field never also produces a confusing "no coincide" message.

The request builds a DataJson with one User: the stored correo as name, IdTipoUsuario = 1, and Password.Item1.Value as pass. It POSTs that to "Seguridad/RestablecerClave" with the same ten-minute timeout as the other calls. I still need to confirm that 1 is the right user type for this flow and that the server expects these fields. On code 200 the app shows a success toast and navigates to //SimpleLoginPage when UsuarioLog is null, otherwise to //SettingsPage, so the same screen works from the login path and from inside settings. Any other code shows respuestaWebApi.message in OrangeRed. An exception shows its message in IndianRed.

Outside this file, the reset page's XAML has to bind to Password.Item1.Value, Password.Item2.Value, the error lists and the new command, and its route has to be reachable. Tests should check that Validate fails for empty values and for mismatched values, and passes for equal non-empty ones. They should also check that no request is sent when validation fails or a call is already running, and that the navigation target follows whether UsuarioLog is set.